Several of the Pattern window tests only wait for the window to appear and accept it wherever it lands. The saved position in Settinglo.ini is checked in only one test, and there the coordinates are written twice, once in the setup and once as a literal. So a program that ignored the saved place on startup could still pass most tests, and the setup and that check can drift apart. Every test should insist that the window opens at the place the setup saved, with that place defined in a single spot.

Right now the setup writes Settinglo.ini with X=100 and Y=80 as literal strings. WaitForWindow takes an optional frame point. When no frame is given, any Pattern window that Place finds satisfies the wait. When a frame is given, Place's second item, the window's outer corner, has to match it. Only RecordSavesThePlaceAndRestartsThere passes a frame, New Point(100, 80), which repeats the ini values by hand. The colour, reload and close tests all call WaitForWindow() with nothing.

That leaves two weaknesses. The first is that a startup regression, such as the program not reading X and Y or placing the window at a default, would go unnoticed by four of the five tests. Those tests would keep sampling pixels inside a window in the wrong place and pass. The second is that the 100/80 pair lives in two places. If someone edits the setup, the one position check could start failing for a reason unrelated to the program, or it could quietly test the wrong thing.

I'll add one shared read-only point, Saved, holding (100, 80), with a comment saying it is the place each test starts with. The setup will build its "X=" and "Y=" entries from Saved.X and Saved.Y. I'll also make WaitForWindow's frame required and compare it directly. The other option was to keep the parameter optional with Saved as the default. Visual Basic optional parameters need constant defaults, though, and a Point field isn't one, so that would only bring back the Nothing branch. A required argument also makes every caller state where it expects the window, and this fits a wait that is about position. The RecordSaves test already passes New Point(250, 160) after moving the window with wmctrl, and that call still works as written.

One subtlety is that WaitForWindow compares Place's Item2 with frame, and Item2 is computed from Place's numeric fields, not read straight from the ini. The record test already relies on that value matching 100/80 after a fresh start. So requiring Saved in the other tests adds no new assumption about how the window manager reports position. It only applies the existing one more widely. The "Pattern window at" message in WaitFor keeps working, now formatting a plain Point, so a timeout will report the expected place.

Beyond this file, I should check whether anything else calls WaitForWindow with no arguments, because those calls will stop compiling. The tests should now pin down that every fresh start opens at Saved. The colour-cycling, live reload, close and colour-channel tests all begin from that position. The record test still moves the window to 250,160 and expects the relaunch to come back there.